The timeline ruler that draws second labels and per-frame ticks still uses the old names for the tick kinds and for reading the frame rate from the playback converter. The shared timeline and playback API has been renamed, so the ruler needs to follow it. It should build against that API and draw exactly the same labels and ticks as before.

Right now the ruler toggles `show` on each labelled second and sets up a free time unit as either `TimeUnitKind.Large` or `TimeUnitKind.Medium`, with the label " " + i. When a second is wider than `minPixelDistBetweenUnits`, it adds frame ticks. It gets `stepPerCall` by dividing `stepSize` by `Converter.GetFrameRate()`, and both tick loops, the forward one and the one that starts at the previous second's `prevX`, run while `j` is below that same call. The tick-kind enum now uses `Primary`/`Secondary`, and the converter exposes its rate through `AsFloat()`. The rest of the timeline code is moving to the new vocabulary too (`ShouldPlay`, `SetCurrentTime`, `ClipStartOffsetSeconds`), so this file probably no longer compiles as it is. I could add shims that keep the old names, but then two sets of names would live side by side. I'd rather switch the call sites directly.

Large maps to Primary and Medium maps to Secondary, so the alternation stays the same. One thing to check is the loop bound: it compares an int with a float. If `AsFloat()` returns a fractional rate, the tick count rounds up, for example 30 ticks for 29.97. I need to confirm whether `GetFrameRate()` behaved the same way. A test should pin down the tick count per second, the spacing at 30 fps and 300 px per second (10 px, as the comment says), and the alternation of kinds.